Each account options control checks that its required boxes are filled by repeating the same nested-conditional logic, which is hard to read and easy to get wrong when a field is added. This account page and its siblings should share one consistent required-field check, keeping their messages and focus behaviour.

Today the IsValid-style getter here chains conditionals to find the first empty control: the name via DisplayName.Length, then the server and user name via trimmed text, and the key file only when chkUseKey is checked. It then sets m_errorMessage and m_invalidControl and returns false. Two sibling controls copy the same pattern with different fields. I'll put a protected helper in the shared base class. It takes the message and an ordered list of controls and reports the first one whose trimmed text is empty. Null entries are skipped, so the conditional key file becomes chkUseKey.Checked ? txtKeyFile : null. That reads better than a flag per field.

One thing differs. The name was checked through DisplayName, and the helper uses txtName.Text.Trim(). I still need to look at the DisplayName getter to confirm whether it trims, so that whitespace-only names behave the same as before. Tests should check the order in which empty fields are reported, that the key file is ignored when the box is unchecked, and that the existing message text is unchanged.